Some local variables in the compiler's build steps have unclear or inconsistently cased names. Examples are the numbered Result1 and Result2 in the IDB branch and ihr for the archiver's exit code. Renaming them would make these paths easier to read and maintain, without changing what the build does.

In this file, the branch on HasIDB() calls IDBpro(1) or IDBpro(2) and stores the result in Result1 or Result2. It sets continueSwitch to 1 or 0 from that value and returns it. The two names are PascalCase, which is unusual for locals, and the numbering adds nothing. Each variable lives only inside its own branch, so both can simply be called result. That compiles fine because the scopes are sibling blocks. I'm not merging the two branches into one call with a computed argument, because this is only a rename and the structure should stay as it is.

The same cleanup belongs in the library-generation step. There ihr holds the value returned by sp.Execute() and is used in the failure check and in the hex error message. It is also reassigned from the strip run. I'll rename it to exitCode at every use, including inside string.Format. Behaviour is unchanged. Existing tests should still pass, and no new test is needed beyond checking that the project builds.